The comments in the Car class are in English, but the other game, data and form classes touched alongside it are having their comments put into Japanese. So the car model reads in a different language from its neighbours: GameObject, EventData's script opcodes, the game form's fields. Maintainers who work in Japanese have to switch languages when they move between these files. Please bring Car's comments into Japanese: the class summary, the section dividers, and the notes on specs, repair, evolution material, parts fitting and upload serialization. Keep what each comment says exactly as it is. Behaviour must not change.

Right now Car explains itself in English. The class comment says an instance is a garage car, or a sample, rival or lottery car, and lists its model (CarData), figures, level, grade, damage, fuel, nitro, KERS and fitted parts. The comment on NITROBOOST gives exhaust offsets per facing, starting at east and going clockwise. EQUIP_CATEGORY's comment says -1 accepts any addable type. Section dividers break the file into performance, state, level and grade, money, analysis, parts and save. The method notes cover a few things: GetSpeck's bonus and parts terms, GetSpeck2 using race-time part features, Repair carrying the fraction in repair_, the evolution material (same-model cars in the garage and kits in the store), and the rest of the parts-fitting notes.

The need is consistency, not a defect. Nearby files are getting the same treatment: GameObject's touchable-object summary, EventData's opcode table, and the game form's field groupings. Car is the one left in English. So this is a translation pass over Car's comments, and it should stay in step with how the others are being phrased.

I'll translate each comment in place and keep its meaning. One option is to also tidy or expand the comments while I'm in there. I won't. Keeping it a pure translation keeps the review about wording only and keeps it comparable to the sibling files. Another option is to leave identifiers and terms in English inside the Japanese text or to localize them. I'll keep code names as they are: CarData, repair_, GetSpeck, bonus, parts, KERS. Readers grep for those names. The related EventData comments do the same and keep things like PackElements and AppData.Check untouched.

The details need care because some comments carry precise facts. For NITROBOOST, "0 = east, then clockwise" has to stay exact, or someone will misread the table's order. For EQUIP_CATEGORY, the -1 meaning has to survive. For GetEquipDurability, the point is that damage already taken stays the same when the ceiling changes. For SetEquip, passing null sends the slot's part back to the store. For Repair, the fraction is held in repair_ until it adds up to a whole point. SerializeUpload lists what a rival sees in an online match: model, looks, figures and parts. The class comment also has to keep the mention of sample, rival and lottery cars. I'll keep the divider style, "// ---- X ----", and only change the words inside.

Nothing else in Car needs to change. No signatures, constants or logic are touched: SPECK_NUM, NITRO_TANK_CAPACITY, KERS_CAPACITY and the arrays keep their values. The file is saved as UTF-8, and I should check that the project's build handles non-ASCII comments. The other translated files probably already depend on that. Other files not in front of me may get the same pass, and I'll keep my terms consistent with theirs: 倉庫 for the store, パーツ for parts, スロット for slot.

There is no behaviour to test. The useful checks are that the project still compiles, that every changed line is a comment line, and that the number of declarations before and after is unchanged. A quick read-through against the English should confirm the key facts survived: clockwise from east, -1 meaning any addable type, null returning the part to the store, and damage unchanged in the durability preview.